The static field on PersonalArea that holds the subscription chosen via the radio buttons is simply called `Id`. That name hides what it means when it is read in settings saving and in the SubscriptionUpdate logging and API call. Give it a name that says it is the selected subscription's id, with behaviour unchanged.

PersonalArea keeps a public static long `Id`, which the radio-button change handler sets from the button's Tag. The handler then uses it to look up `ApiComm.SubscriptionsList` and fill `CurrentSubscriptionData` and `CurrentSubscription`. Other code reads it too: the settings writer stores it as "LastSubscriptionId", and SubscriptionUpdate passes it to `SubscriptionUpdateAsync` and puts it in its log lines. At those call sites, `PersonalArea.Id` could be mistaken for an id of the control itself. I'll rename the field to `SelectedSubscriptionId`. That is a plain rename: no wrapper property and no second field, so there is nothing to keep in sync.

Because the field is public and static, every reference has to change at once or the build fails. That covers the settings save here, the handler, the four SubscriptionUpdate log calls and the API call, and probably other readers, such as wherever "LastSubscriptionId" is loaded back on startup. Those still need a search. The settings key string stays the same, so saved configs keep working. There is no logic change, so a successful build plus a quick check that switching subscription still saves and restores the same id is enough.